Every job test class repeats the same setup and teardown: a temporary data folder, a captured screen, starting the job, and a Dispose that resets the engine host and deletes the folder. The copies have started to differ in small ways. Each job's tests should share one harness so cleanup and start-up behave the same everywhere.

Today BombsTests implements IDisposable on its own. It makes a GUID-named folder under the temp path and a StringWriter screen. Its Dispose resets EngineHost, clears EngineHost.DataPath and deletes the folder. Its Play makes a new Player, asserts that Jobs.Start("bombs", …) succeeds, runs the actions and returns the whole screen without clearing it. The sibling classes for run, shop, debug, play, start-up, power-ups, social and IAP each hold a near copy. Some clear the screen first, some start lazily on first Play, and start-up also calls Jobs.Stop. I'm moving this into a shared JobTest base that takes the job name, and BombsTests passes "bombs".

I prefer a base class to a shared helper object because several tests need to hook in. PlayTests overrides Play to restart each time, IAPTests extends Dispose, and start-up needs an anew mode. The base probably clears the screen and starts the job once, which differs from Bombs' restart-per-call, accumulating Play. I still need to check whether any Bombs test calls Play more than once or relies on earlier output. LastField and the field assertions should keep passing without change.